The tests that check behaviour under a comma-decimal locale each set up and restore the German culture themselves. TablesTests has a private helper for it, and MergeTests repeats the same try/finally inline. Every test deriving from WorldTest should be able to share one way to run code under de-DE with the previous culture reliably restored.

Today TablesTests has a private static InGerman that saves CultureInfo.CurrentCulture, switches to de-DE, runs the action and restores the saved culture in a finally block. MergeTests' PiecesOnAScaledCanvasReadBackUnderACommaDecimalLocale writes the same save, switch and restore by hand. Both test classes derive from WorldTest, so the base class is the natural home for the helper. A separate utility class would work too, but it would add a type only these tests need. I'll make it protected static on WorldTest and add the System.Globalization using there.

Then TablesTests drops its copy along with its System and System.Globalization usings, and the MergeTests body gets wrapped in InGerman(() => ...). The restore has to stay in a finally so that a failing assertion cannot leave de-DE in force for later tests. I'll check the other WorldTest subclasses for more hand-rolled culture switches. The existing tests already exercise the helper, so they should pass unchanged.